The applicability check and the finalize/worker paths in the waxup processor are hard to read and review. Locals have meaningless names like flag, flag2, flag3, list, list2, part2, tooth2, tooth3, tooth4, and the Dispose parameter is called A_0. The existing comments already have to explain what these variables mean, which makes them awkward to follow. I want these names to describe what they hold, so that the priority override, the shared-tooth test that guards multithreading, and the per-part result handling read clearly. Behaviour must stay exactly the same, since any change would affect waxup results.

The applicability method gathers each distinct input part from the teeth it tries into a list called list. It then walks those parts as part2, and each part's teeth as tooth2, tooth3 or tooth4 depending on the loop. flag2 is set when an implant, bar-design or pilot condition holds, and it forces priority to 0 after the loop. flag3 records whether a tooth of the part already has an anatomic or reduced part, or, for non-waxup reconstructions, a pontic or anatomic part. In FinalizeAction, list2 collects the distinct input parts and flag marks that two of them share a tooth. That decides whether IProcessor.RunOnObjects runs the parts in parallel or the loop runs them one after another. The result of CalculateWaxup is called list both there and in LaunchCalculateWaxup.

Nothing here is broken. The problem is that the names hide intent, and the comments spend words making up for that. I'll rename list and list2 to inputParts, part2 to inputPart, and the per-tooth variables to partTooth. flag2 becomes forcePriorityZero, flag3 becomes hasResultPart, flag becomes partsShareTooth, and the CalculateWaxup return values become results. The comments that cite the old flag names need updating so they don't point at variables that no longer exist. In Dispose, A_0 becomes disposing. It is a parameter name on an override, so a rename is fine here, and the MarshalAs attribute stays as it is.

I could pull the three long implant and bar conditions out into helper predicates. I'll hold off, because the task is readability with zero behaviour risk, and splitting conditions raises the chance of shifting short-circuit order or dropping a clause. The one structural tidy-up I'll allow is inlining the two temporary collections, collection2 and collection3. The result is ToothPartTypeCollection.Pontics.Join(ToothPartTypeCollection.AnatomicParts) passed straight to GetPartByType, with the "|| hasResultPart" kept so the flag can only go from false to true.

Using the same name partTooth in three separate foreach loops inside the same outer loop is legal in C#, because each loop variable's scope ends with its loop and the loops don't nest. The one nesting to check is that inputPart in the applicability method lives in a different method from the inputPart local in FinalizeAction. Inside FinalizeAction, the local inputPart sits inside the ApplicableTeeth loop and doesn't clash with the later loop variable part. The sequential loop's results and the worker's results are also in separate methods.

The edge cases are all about keeping semantics. The continue for merged pontics with GeneralStd implants still skips only the applicability check for that tooth. The break when notApplicable is set still exits the tooth loop. The later removal loop still drops every tooth of the part from applicableTeeth. The early return of an empty list when no input parts exist must keep its Count == 0 test. In FinalizeAction, the cancellation check after each part and the Monitor.Enter on CurrentResults stay unchanged.

Testing should show nothing changed. The applicability method should give the same tooth list and priority for cases that trigger each forcePriorityZero condition. It should do the same for a part where hasResultPart is set through the anatomic/reduced path, and for one set through the pontic path on a non-waxup reconstruction. FinalizeAction should pick the parallel path only when multithreading is on, there are at least two input parts, and no two parts share a tooth. The sequential path should still drop the result computed when cancellation is pending.